In the item-move view model, the hardware-scanner handler is named TransferManualModelView_ZebraPropertyChanged. That name looks copied from another view model, and several view models share the same copied names. This makes stack traces, logs and searches misleading. Each handler should carry its own view model's name.

The constructor hooks ZebraPropertyChanged to TransferManualModelView_ZebraPropertyChanged. That private method reads the current page and handles only events whose runtime type name is ZebraScanEventArgs. Its name says nothing about item moves. The same pattern shows up elsewhere: the show-item and bin-group view models also use TransferManualModelView_*, and the cycle-count, show-location and adjustment view models use AddItemModelView_* for both their Zebra and PropertyChanged handlers. Because the methods are private, nothing collides at compile time. The problem is readability. A reader, or anyone grepping an error log, can't tell which view model raised what.

The fix is to rename each method after its owning class, here ItemMoveModelView_ZebraPropertyChanged, and update the subscription in the same place. There is no behaviour change. One thing to watch for is a string literal that carries the old name. The adjustment model passes its handler name to GetActualAsyncMethodName for error logging, so that string has to change with the method. The build should confirm that every subscription still resolves. A search for the old prefixes should come up empty afterwards.